Several compression and result-window behaviours are wrong. The duration recorded for each batch item is a hundredth of the real value, so a two-second clip does not come out as 2000 ms. An output folder of the form "%samedirstruct%name" is not honoured: files should land in that named folder under the source's own folder, including when the name is taken and numbering applies. In the results window, removing the selected entry's source deletes every listed source and leaves all the nodes. Each of these should work as a user expects, with tests covering them.

Today the batch argument builder sets ca.DurationMsecs to ffmpeg_info.DurationMsecs / 100, and a comment says so as if intended. Whatever reads that value for progress or reporting is therefore working with the wrong scale. The clip the compress test uses runs two seconds, which the player test's "00:00:02" label also shows, so the stored duration should be 2000. I will store the probed value unchanged. Other readers of DurationMsecs that might have compensated for the division still need a look. In the test I add a second clip, b.mp4, so the batch has two items. I assert no "FAILED!! >>" line appears, check lstBatchArgs[0].DurationMsecs equals 2000, and expect the statistics to read "Compressed: 2 / 2".

For the output folder, three of the GetFile-style branches start from the source's directory and then only check OutputFolderIndex != 0. In that case they replace the directory with the raw OutputFolder string, "%samedirstruct%" included. The branch that does recognise the prefix computes the offset as idx + 3, so the substring keeps most of the marker. The code already shows the intent: combine the source directory with whatever follows the marker. So I check for the prefix first in every branch and use the marker's full length instead of a magic 3. I am not introducing a separate resolver here, because the branches already share this shape and the narrow fix keeps the current OutputFolderIndex behaviour for plain folders.

The test copies the clip into a fresh folder and sets OutputFolder to "%samedirstruct%small". With OutputWhenExists at 0 it expects small\a.mp4. After writing a placeholder there, it switches OutputWhenExists to 3 and expects small\a_1.mp4. That pins both the plain path and the numbering path, the second being where the offset error probably surfaced. While I am in the ask-dialog branch, frmOutputFileAsk gets wrapped in using so it is disposed after ShowDialog.

In the batch result form, the delete handler loops over every node in tvSuccess and deletes each Tag file. The comment states that nodes stay in the tree. Users pick a node and press remove, so only that node's source should go. I skip nodes that are not the SelectedNode, remove the node after a successful delete, and stop. If File.Delete throws, the error is still collected and shown at the end, and the node stays. The test adds a second node tagged with a copy, b.mp4, selects it, and answers Yes. Afterwards the first source must still exist, the copy must be gone, and one node must remain.

The pause test gets reshaped too. It uses a 30-second clip instead of 60 and sets OutputWhenExists to 0 so the output name is predictable. The first run pauses, records the process state, resumes, and then lets the encode finish, so the report must contain "SUCCESS!! >>". A second run then presses Stop on the first progress tick. Its report must lack a success line, step must equal 1, and the form must be enabled again. This checks that a paused-and-resumed batch completes and that a following batch starts cleanly and can be stopped. I reset CompletedSecs to 0 between runs, because the timer waits for nonzero progress before acting.

Edge cases I want to keep in mind are a "%samedirstruct%" value with nothing after the marker. In that case Path.Combine should just yield the source directory. There is also a selected node whose file is already missing: the existing code skips missing files silently, so nothing is deleted and the node stays.